Opening a data set that has just been registered through AddData fails. Its KDAT row holds only the ID and use state, so reading its details breaks on the empty company, date and note columns. Such a row should be readable, with those fields left at their defaults.

The KDAT row-to-object mapper in the DAL converts every column unconditionally. KDAT_No, KDAT_UseStatus and KDAT_DATT_ID are always filled, but a row that AddData has just registered probably has NULL in the name, date, Kessanki, Biko and AccountOffice columns. Convert.ToInt32 and Convert.ToInt16 throw on DBNull, so DetailKDAT_DAL throws for a fresh data set. Convert.ToString would give an empty string, not null.

I will guard each of the optional columns with dr.IsNull and leave the property untouched when the column is NULL. Ints then stay 0 and strings stay null. I prefer this to defaulting the columns in AddData, because other paths may also write partial rows. The test should call AddData and then DetailKDAT_DAL. It should pin that KDAT_No matches the number AddData returns, that KDAT_UseStatus is 1, that KishuDate is 0, and that KaisyaName is null rather than "".